The designer command code relies on unreadable identifiers: a namespace like w1m53r1BH3PrDAwkxHQ and a verb-set method called ttvOd1rGPk. Readers cannot tell what these do. The designer code should use meaningful namespace and method names so it can be understood and maintained, with unchanged behaviour.

This class looks up designer verbs through `verbs.ttvOd1rGPk()`, which returns a `DesignerVerbCollection`. It calls it in three places: the command lookup loop, `GlobalInvoke`, and the `Verbs` property getter. The type comes in through the `using w1m53r1BH3PrDAwkxHQ` import. Nothing about that name says it hands back the fixed verb set. The code comment already notes that the set is fixed at construction. So I'm renaming the namespace to `DesignerVerbSets` and the method to `GetVerbs`. Matching by `CommandID` and the early `break` stay the same.

This is a rename that spans several files, not a local alias. The declaring type and its namespace have to be renamed where they are defined. Related designer files, such as the connection designer that uses `ConnectionVerbs` and `ConnectionEditorForms`, change in the same pass. Any other callers of the old names still need a search. A build plus a check that `Verbs` returns the same collection and that `GlobalInvoke` finds a verb by its command ID is enough to pin the behaviour.